When the talk form is built from a speaker index, it shows the entire tab-separated text at once, tabs included. It should show only the first page, the same as the other talk forms, so that paging through the dialogue works as intended.

The MakeTalkForm overload that takes characterIndex parses no header. It fixes nextIndex_ at -1 and treats every tab field as a page, so textAry_ already holds the pages. At the end, though, it passes the raw text argument to textLay_.SetText. The layout therefore renders every page joined by tabs on the first screen, and advancing through textAry_ probably repeats content the player has already seen. Its summary comment even describes this as the intended behaviour, but it is the bug.

I want the layout to start with textAry_[textIdx_]. That uses the same index the paging logic advances, so it is better than hard-coding element 0. I still need to confirm that textIdx_ is initialised to 0 earlier in this method. If the text has no tabs, the array should hold the whole string as one page, so the output does not change. An empty text still needs a check to make sure the array has at least one element. The doc comment should also be corrected to say the layout gets only the first page. A test should build a form from "a\tb", check that the layout text is "a" before any advance, and check that it becomes "b" after one.